Generating the SPED PIS/COFINS file fails with a null reference error when a nota fiscal item has no linked material (MaterialItem is null). Those records should still be produced, with the ICMS rate left unset, so the export completes for such items.

Two methods build a registro from a nota fiscal item. They copy the description, the Genero from ClassificacaoFiscalItem, and the unit code, which comes from UnidadeCompra in one method and UnidadeItem in the other. Both then read item.MaterialItem.AliquotaICMS without checking it. Items entered by free-text description, with no catalog material behind them, probably have a null MaterialItem, so the whole export stops on them. The rest of the record does not depend on the material, so the fix is narrow: assign AliquotaICMS only when MaterialItem is present and otherwise leave the property at whatever default the registro has.

I am not inventing a fallback rate such as zero. A made-up value would look like real fiscal data in the output. ClassificacaoFiscalItem and the unit references are still dereferenced without checks. I am leaving those as they are unless they turn out to be nullable, which still needs a look. A test should build an item with a null MaterialItem through each method, expect no exception, and expect the default AliquotaICMS. It should also confirm that the rate is still copied when the material exists.